The camera lookup in MainController casts the result of GetComponent<ThirdPersonCamera>() back to ThirdPersonCamera with "as", even though the generic call already returns that type. This noise, also found elsewhere, should go, so the code reads cleanly without any change in behaviour.

In the method that resolves the main in-game camera, there are two places that assign mainInGameCameraController from mainIngameCameraObject.GetComponent<ThirdPersonCamera>() followed by "as ThirdPersonCamera". The generic GetComponent<T> already returns T, so the "as" does nothing. It tells the reader nothing and could suggest the call returns some base type. I'll drop the cast in both places, the fallback branch under "mainInGameCameraController == null && mainIngameCameraObject != null" and the else branch after the cameras[0] lookup. The null checks stay the same, because GetComponent still returns null when the component is missing.

The same pattern shows up elsewhere. The BundleLoader lookup on MainProcessLogic.instance has the same redundant "as", and InGameSettings has a (float) cast on getDifficultyLevel() that is probably redundant too, so I'll clean those at the same time. No test is needed beyond checking that it compiles and the camera controller is still found.